When the affiliate search is opened from one of the main page's tabs, navigation closes the main page behind it. Dismissing the search then cannot land back on the tab it came from with the chosen result. The main page should stay open under any screen opened from its tabs, and the search should close straight back to it, delivering its result.

Today, after navigating to a new activity for a result, the navigation code finishes the current modal, and it does this even when the modal is the main page (IActivityWithBottomNavigationBarBase). The base activity works around the broken chain with a static LiveActivities list of class names. Each screen adds its name in OnCreate and removes it in OnDestroy. In OnActivityResult, an Ok result whose intent component names a different live class makes the screen call SetResult, forward the result and Finish itself, cascading down to the named screen. The main page is the only screen exempt. The dismiss node supports this by building its intent from GetStartActivityType(PresenterKey).

I'd rather fix the cause. The navigation should skip Finish when the current modal is the main page, so the search sits on top of it and its result goes directly back. The dismiss node then builds no target intent: it calls CreateStartActivityIntent(null) and falls back to an empty Intent. Nothing names a target screen any more, so the static list and the forwarding branch become dead code and I remove them. That also drops a class-name registry that cannot tell two instances of the same screen apart. The request-code and TaskCompletionSource handling in OnActivityResult stays as it is.

Any other flow that relied on screens closing in a cascade still needs a look. A test should cover three things. First, open the affiliate search from a tab and dismiss it with a value; the main page should still be alive and its pending result task should complete with Ok and that value. Second, when navigating onward from a non-main modal, that modal should still finish. Third, dismissing should no longer close intermediate screens.